Standing next to the dungeon portal in the hub and pressing interact should open the dungeon portal panel. The same holds for talking to the merchant. Today these built scenes seem to leave the portal's and merchant's child parts (dialog trigger, quest marker, audio) away from the object they belong to. So interacting beside them does nothing useful. Each built portal and merchant should carry its child parts at its own location, so players can reach the dialog and enter the dungeon at the chosen difficulty.

Build_Portal and Build_Merchant create the root object, set its transform.position to the requested spot first, and only then create the children under it through Obj: the dialog trigger with its DialogTrigger and AudioSource, and the merchant's quest marker. Child placement probably depends on the parent's position when the child is attached. If Obj keeps world position on parenting, or writes child positions in world space, the children end up near the world origin and not beside a root that already stands at _position. That would explain why the trigger is out of reach of a player standing next to the portal.

The simplest fix is to follow an order that does not depend on how Obj parents things. I build the whole hierarchy while the root is still at its default position, and only then set _obj.transform.position (or _npc's) just before StandIn.Place. Moving the root carries every child with it at its intended local offset. Changing Obj itself might also work, but it is shared by other builders whose behaviour I don't want to disturb. Reordering inside these two builders keeps the fix local. I should still check whether other builders in this class set position before adding children and have the same problem.

A test should pin down the real flow. Put the player one unit from the hub's dungeon portal and hold interact. Then check that the DUNGEON_PORTAL prompt appears and the DungeonPortalManager opens bound to that portal. Pressing the hard button should close the dialog and bring the player into the dungeon map with HARD difficulty and Dungeon zone type. Finally, a pattern should be set and its local object active.